Sale sync requests are never reliably marked done. After a successful post, the job immediately flags the whole table's requests again, so posted requests end up pending and already-synced ones get reopened. Each posted batch (Update, Insert) should mark only its own pending requests done. Requests that were already synced should stay untouched, and a failed job's requests should stay pending for the next run.

Today, on a successful post, the job calls FlagSyncDataAsync with Synced, then with Final. After the using block it calls it with Final again. Each call updates every request for the table up to syncDateRange, whatever its status. RequestStatus is a bit, so Synced writes 0 while Final and Failed both write 1. The Final calls therefore undo the Synced flag right away. They also reset a request that an earlier run had already set to 0. Flagging by table alone also means one batch's post touches requests of the other batch. The comments describe a Synced→Final order that does not fit the bit at all.

I'll narrow the update in FlagSyncDataAsync to pending rows (RequestStatus = 1). I'll also give it an optional activity so the success path passes data.Operation and flags only that batch. Final and Failed then only touch already-pending rows, writing 1 over 1, so they change nothing. I'd rather keep these calls than remove them, because their enum values and other callers still need a look. The enum docs and the comments here need rewriting. A test should cover three things. An Update request and an Insert request each get posted and flagged 0 by their own post. A request already at 0 stays 0. A request whose query fails stays at 1.